The social tests leave gaps and weak spots. Nothing drives a promotion or demotion the way a leader actually does it, through the alliance members list and the player's context menu. Nothing checks the profanity list (J42): a listed word in chat should reach other players masked, and an alliance name containing one should be refused with a notice. The server-rules test sends its promotions under a message name the client does not use for them. Answers the server left behind can leak from one test into the next. Scene changes are not waited out long enough. Close these gaps so regressions show up.

Today the fixture's Dispose disposes the other players, resets NetClient and Host, and kills the server. It leaves the static fields on ServerGUIBridge alone. Those fields hold what the server last answered: topList, myPosition and allianceUsers. A test that opens the members list can therefore find the previous player's alliance users still there and act on stale ids. I will reset all three in Dispose, between NetClient.Reset and Host.Reset. I take null and -1 to be their empty values, and probably what they start at; that still needs a quick check against ServerGUIBridge itself.

WaitForTheNextScene waits for the old GameSceneStarter to disappear and a new one to appear, then runs only two frames. That seems too short for a scene that builds its HUD and asks the server for state. I will run one second of host time instead. Waiting on a specific condition would be tighter, but this helper serves many tests that each need different things settled.

The server-rules test sends its promotions with Tell under "AndroidPushNotificationIDMessage". The kicks and leaves in the same test go under "AllianceAction", and the client probably sends promotions under that name too. The test should use the name the client uses, so I will rename those calls to "AllianceAction". After the rename, the checks must still hold. A co-member cannot promote. The leader cannot make anyone leader. CaptainOrCoLeader gives status 2. A later Engineer promotion leaves a co-leader at 2.

For the UI path, the test creates an alliance in the menu and has bob join through JoinAlliance. It then opens the members tab ("Tab 1") and waits for a child named bob's id, a space, and "bob". Then it clicks bob's info, the context menu's button 3, and "Button - Rank2". It waits until the server's ListAllianceUsers reports CaptainOrCoLeader for bob. Demotion has an awkward edge. After the promotion, bob's context menu is still open. One tap on his info closes it, and a second reopens it with the options for his new rank. Before reopening, I wait until ServerGUIBridge.allianceUsers shows his status as non-zero, so the menu reflects the update. I then assert that button 3's label is the BUTTON_DEMOTE text, click it, and wait for the Ordinary rank. I add RunSeconds pauses between clicks because the menu animates.

For J42, a second player, gina, listens while the player types "what the fuck" into chatInput and sends it. What gina receives in ChatMessage must contain "what the ****". The same player is then given enough coins for an alliance and tries to create "Shit Storm" from the create tab ("Tab 2"). Three things must hold afterwards. Player.allianceId stays 0. A label under notificationParent shows the ALLIANCE_NAME_NOT_SUITABLE text. gina's ListAlliances returns no names, so the server never created it.

Other files need work too. The HUD's own top-left corner (name, level, xp bar, alliance, battle rank) and its shield must be built before the visited player's corner. The controller's fields name parts alike in both corners, and a lookup by name probably picks whichever comes first. The client side of the profanity masking and the name check may also need work; I will follow whatever these tests expose. The tests pin down these behaviours: masked text on the wire, no alliance created plus the notice, the rank stored on the server after each UI action, and the demote label once the menu is reopened.